Two intake behaviours need fixing and pinning in the tests. On the resubmit screen, after a practice number is entered, every listed claim is meant to appear ticked. Under Mono the tick boxes look empty, and a claim the user unticks can still be re-posted. The user must see what will be resubmitted, and an unticked claim must keep its error. At the forced password change on login, moving from an empty retype box back to the new-password box, or cancelling from the retype box, must not show a message or trap the user.

The resubmit test today loads one claim for the practice, types the practice and tabs out, checks that exactly one row is listed, and then writes -1 into the `colSelect` cell itself before clicking "Validate and Re-post". That covers the submit path, but it never looks at what `SelectAll` in `frmResubmit` leaves on screen, and it never unticks anything. `SelectAll` writes -1 into every row's first cell, because -1 is VB's True and `Button1_Click` tests for -1. Mono's tick box only draws a tick for the Boolean True, so the user sees every row unticked. There is a second problem: if the current cell is the tick column, the tick box being edited probably writes its old edit value back when it is left. That can undo the filling or the user's own change.

In `SelectAll` I'll write `True` and not -1. `Button1_Click`'s test for -1 still takes `True` as ticked, since VB converts `True` to -1, so I'll leave that comparison alone and only fix the doc comment. Before the loop I'll move the current cell off the tick column onto column 1. That way no open tick box can overwrite the values as focus moves. Changing `Button1_Click` to compare against Boolean values instead would also work, but it touches more code than needed and leaves the display problem unsolved.

The test should then build a realistic case. I'll load a second sample claim and point its `NAD_SupplierNo` at the same error practice, so the filter lists two rows. I'll assert that every row's `colSelect` value equals Boolean `True`, not just any truthy value, because that is what Mono draws as a tick. Then I'll untick the second row by its `colID` and focus `Button1` before clicking, so the grid leaves its cell the way a real click would. After the re-post, the first claim should get "RD" and a single copy as before. The unticked claim should still carry its error code "952", which shows it was not resubmitted.

For login, the existing test goes straight from the About and change-database checks to Cancel. I'll add a user who must change their password on first use (the `AddUser` call with the flag set) and log in. Then I'll reproduce the awkward moves: focus the empty retype box, go back to the new-password box and assert it really holds focus. After that I'll type a new password, return to the retype box and move on to Cancel. Probably the retype box's validation currently complains or pulls focus back when it is left empty. The existing assertion that `Dialogs.Messages` stays empty after Cancel pins that nothing is shown. Whether the login form's handlers need changing still needs a look.

The settings grids elsewhere are moving to showing the database's refusal as a message, so the empty-messages assertion for login matters. It guards against a refused or half-done step surfacing as a dialog on this path.